LuaApi.GetHitInfo only works on touch input. With a mouse and no touch, it throws instead of raycasting, so mouse users (desktop, editor) cannot pick objects from Lua. It should fall back to the mouse when there is no touch. It should still return an empty hit whenever the active pointer is over the UI.

GetHitInfo checks whether the pointer is over a UI object by passing Input.GetTouch(0).fingerId to EventSystem.current.IsPointerOverGameObject. The existing comment says GetTouch(0) throws when there is no touch, so on mouse-only input the call fails before any raycast happens. The fix is to read touch 0 only when Input.touchCount > 0 and otherwise pass -1, the mouse pointer id. I could have wrapped the call in a try/catch, but that hides the real condition. Checking touchCount keeps it explicit, and the UI guard still applies to the mouse instead of being skipped. When a touch exists, the behavior stays as it is now.

The test should extend the existing GetHitInfo case. With Input.touches set to an empty array, the collider should be hit. After marking pointer -1 as over a game object, the result should be null. That covers both the no-throw path and the UI block for the mouse.